The translator windows implement the same localization interface, yet they name things inconsistently and cryptically. In HeaderTranslator, ApplyTranslations takes "vars", ExportControlTexts takes "ini", and the loops use one-letter names such as c, s and m. The status-window code keeps the caret position in "addr". The sibling forms use yet other names, such as "assembler". This makes the code harder to read and review. I want descriptive, consistent names across these forms, with no change in behaviour: translations, exports, status messages and checkbox toggling must work exactly as they do today.

In HeaderTranslator, ApplyTranslations walks ControlsToLocalize. For each control it asks Localizer.TranslateWith for a translation keyed by the control's Tag. It sets the control's Text only when the result IsPresent, so an empty result keeps the designer caption. ExportControlTexts writes each Tag and current Text into the TranslationContext. PostMessages saves the caret position and the previous text length, then clears rtbStatus. It rebuilds the text from the event messages whose display level has a checked checkbox. Finally it restores the caret: if the caret was at the old end, or is now past the new end, it moves to the end; otherwise it stays where it was. A caret at 0 is left alone. All of this is correct. The only problem is the names. "vars", "ini", "c", "s", "m" and "addr" say little. "ini" and "addr" even suggest an INI file and a memory address, which the code does not deal with.

The other translator forms have the same pattern and the same naming drift. ErrorTranslator and MessageTranslator call the export parameter "assembler". ControlTranslator and FormTranslator already say "context". Some ApplyTranslations parameters are already "newData". I'll settle on one vocabulary and apply it to all of them. The parameters become newData and context. The loop variables become control, or button where the loop variable is typed Button, as in ControlTranslator. The translation result becomes translation. In the status code, m becomes message, addr becomes caretPosition, and the ForEach lambda parameter in the select-all helper becomes box. In LabelTranslator, a lambda's args becomes e, to follow the usual event-handler convention.

I considered a shared base class or helper to remove the duplicated ApplyTranslations and ExportControlTexts loops. The forms differ in small ways, though. ExportDialog strips ampersands from its own title and skips its first control on export. FormTranslator also sets a title from Tag 489. Merging them would be a behavioural refactor with its own risks. This task is only about readability, so a pure rename keeps the change easy to review.

Renaming parameters of interface methods does not break implementers in C#. Callers using named arguments would break, though, so I should search for calls like ApplyTranslations(vars: …) or ExportControlTexts(ini: …) or assembler: …. Probably there are none. In PostMessages I'll leave sb, cb, prevLength and current as they are. I have to be careful not to touch the comparison logic: caretPosition == prevLength || caretPosition >= rtbStatus.Text.Length must stay exactly the same expression, with only the name changed. The lambda in the checkbox helper is still Checked = selectAll || !box.Checked.

There is no new behaviour to test, so the existing tests should pass unchanged. If any are missing, a couple would guard the rename. One test should check that a control whose Tag has a translation gets that text, and that a control without one keeps its caption. Another should check that the export records Tag and Text pairs. A third should check the caret after PostMessages: at the end when it started at the old end, clamped when the text shrinks, and kept at 0 when it started there. A clean compile is the main check.